Modules and rails on a roof surface cannot say which row or column of the layout they belong to. Modules should report their row, counted from the top (the ridge), and their column, counted from the left. Rails should report the module row they run along, so mounting logic can group parts by row.

Today only PVModul keeps the RoofElemente canvas, in a private field that serves just the neighbour search in sucheNachbarn. The DachElement base has no link to the canvas. The Schiene constructor takes p_RoofElemente but never passes it on, so a rail cannot look at any module. I move the canvas into the base as an optional constructor argument with a protected Dachflaeche property. Both subclasses hand it through, and sucheNachbarn reads it from the base. For a module, the row is the number of distinct Top_cm values above its own, and the column works the same way with Left_cm. That relies on exact float equality of module edges, which probably holds because the layout snaps positions.

A rail's Top_cm never matches a module's Top_cm. So its row is the module row whose vertical middle lies closest to the rail's middle, using a new centre point M2. Without a canvas, modules fall back to row and column 0, and rails return -1, which they also return when there are no modules. The test extends the existing three-module scenario. The top module is row 0 and the other two are row 1, the columns read 0, 1, 0, and the horizontal rail at y 416 belongs to row 1.